PEMeshGenerator's Update drains the pending-model queue and dictionary without any guarding. Models are probably registered from other threads, so the collections can be corrupted or throw mid-frame. Queue handling needs to be consistent under concurrent access, and mesh creation must still run each frame.

Right now Update refills m_modelQueue from m_modelDic's keys when the queue is empty. Then it dequeues up to 100 models, removes each from the dictionary, and calls CreateMeshes. Nothing is synchronized. If another thread adds to m_modelDic while the foreach enumerates its keys, or while Dequeue and Remove run, the enumeration throws or the collections end up inconsistent. s_lockRoot already exists, so I probably take it around the refill block and around each dequeue/remove pair. I should check that the code that adds models also locks on s_lockRoot, because otherwise this change does nothing.

I keep CreateMeshes outside the lock. It is heavy work and must not block producers. The while condition still reads m_modelQueue.Count without the lock. That is fine only if producers never touch the queue, which I need to confirm. A test should register models from a background thread while Update runs and check that every model is meshed exactly once with no exceptions.